Several test classes in the correction test suite each carry a private copy of the same small helpers. One types text into a grid cell and leaves it. Another raises a control's protected On... event the way user input would. The copies have already drifted: some accept a custom EventArgs and some do not. Any fix to how a cell edit or event is simulated has to be made in many places. I want one shared, consistent way for every test to simulate these inputs, so that test behaviour stays uniform and there is less duplication to maintain.

In this test file there is a private static EditCell helper. It focuses the grid, sets CurrentCell to the given column and row, calls BeginEdit(true), writes the text into EditingControl and calls EndEdit. It is used for the tax-code lookup, description, quantity and amount cells, the tax grid edits, and the company-switch test where lookups are triggered by typing unknown account codes. Other test classes define the same EditCell. They also define their own Raise helpers, and those are not identical. One binds to a single EventArgs parameter type. Another accepts an optional EventArgs and binds to its runtime type.

The cause is simply that each test class grew its own copy. Nothing forces them to stay aligned. The Raise variants have already diverged, and the more general signature exists in only one of them.

The App fixture class is the natural home, because every test already holds an App and drives the form through it. I'll add public static EditCell and Raise there. Raise takes the optional-EventArgs form, since it covers the other versions: with no argument it passes EventArgs.Empty and looks up the method by EventArgs. I considered a shared base class for the test classes, but they already differ in setup. Static helpers on App need no change to the class hierarchy.

Edge cases: the TaxGrid is a VGrid. The call App.EditCell(tax, ...) compiles only if VGrid derives from DataGridView. The existing local helper took a DataGridView and was already called with it, so that holds. For Raise, callers that pass a derived EventArgs still need the exact overload lookup by runtime type, which the general form keeps. This file also has its own Call helper. It finds a method by name and argument count, and it is used for OnSelectionChangeCommitted. It is not one of the copied helpers, and whether to fold it into App.Raise is a separate choice. I'll leave it alone here.

What has to change beyond this file: each test class that declares EditCell or Raise drops its copy and calls App.EditCell or App.Raise. App needs System.Reflection for the binding flags. Some files may end up with an unused reflection import, which is harmless but worth a look. The tests pin the behaviour down themselves. The existing assertions must pass unchanged: the lookup offering only "VSt20", the saved audit after restart, the offered account lists before and after switching to company 200, and the saved company and account IDs. Together these show the shared helper behaves exactly like the removed local one.